The schedule editor's interval plus button misbehaves. After the sixth interval row is added, the plus button can stay on screen. Entering modify mode shows or hides it by the wrong count. Reverting a modify does not restore the saved schedule's values. Editing should stay consistent with the six-row cap, and a revert should undo unsaved changes.

In the handler that adds an interval row, ButtonPlusAdd is called while _numberOfIntervalRows is below MaximumNumberOfIntervals. Once the cap is reached nothing takes away the plus button that is already there, so it stays visible after the sixth row, which goes against the comment. I'll add an else branch that calls ButtonPlusRemove. The modify handler tests _rowNumber instead of _numberOfIntervalRows. That variable is probably the current or selected row, not the row count, so the button's visibility has nothing to do with how many intervals exist. I'll switch it to the row count, the same as the add handler.

In buttonRevert_Click, only an Add triggers LoadSchedules. A reverted Modify skips LoadSchedules and runs InitializeControls, which probably leaves the edited values in the panel. I'll call LoadData in the else branch so the stored schedule is shown again. I still need to check that LoadData reloads the current schedule without changing the combo selection, and whether a null _operationType also reaches that branch. Tests should pin down that there is no plus button at six rows, that modify with fewer rows shows it, and that revert after modify restores the saved values.